Every test class that talks to the server directly keeps its own private copy of the same small helper. The helper runs a DAL request, waits for the callback's reply and fails if none arrives. Some classes also keep their own loops that poll the server until a condition holds. The copies can drift apart in timeout and failure message, and each new test class tends to paste in another one. I want a single shared way to make these calls, used by all the test classes, so that they all behave the same and only one place needs maintaining.

This DAL test class ends with a private static `Call(Action<Action<string>> request)`. It creates a `TaskCompletionSource<string>`, hands the request a callback that does `TrySetResult`, waits up to 15 seconds, asserts "no reply" if nothing comes, and returns the result. All the tests here use it, including the local `Photos` and `Comments` helpers. They cover photo upload, main photo and delete, comments, mail, and payment charges. The UI test class keeps an identical copy. Another class calls `Call` and `WaitForServer` unqualified, so it probably has its own copies as well.

There is no bug in any single copy. The problem is duplication. Every class that checks server state has to redefine the helper, and nothing keeps the timeout or the assert message in step. The polling is already uneven. One class has a hand-written loop against `DateTime.Now.AddSeconds(15)` asserting "not saved", while another class has a `WaitForServer` of its own. Another spot asserts right after a UI-side wait, even though the server may not have caught up yet.

The natural home is `TestApp`. It already holds the shared test plumbing: `SignIn`, `WaitFor`, `Run`, `OpenFromMenu`, `WaitForPage`. I'll move `Call` there and add `WaitForServer` next to it. I considered a common base class for the test classes, but that forces a hierarchy on classes that are otherwise independent and static. A `using static` import would keep the call sites short, but it hides where the helper lives. Writing `TestApp.Call(...)` at each call site matches how the tests already reach `TestApp.WaitFor`.

The moved helper must keep its exact semantics. `TrySetResult` matters, not `SetResult`, because some DAL methods may invoke their callback more than once and the second call must not throw. The 15-second wait and the "no reply" assertion stay the same, so a silent server fails the test and does not hang it. The callback probably arrives on a different thread from the test. Blocking on `Task.Wait` is fine because the test thread isn't the one delivering the reply. `TestApp` will need whatever xUnit and task imports the old copies used; I still need to check its usings.

In this file the private `Call` goes away and every call site, including the helpers `Photos` and `Comments`, is qualified with `TestApp`. I'll make the same change in the other classes. There, the hand-rolled save loop and the immediate `Assert.DoesNotContain` after deleting a comment become `TestApp.WaitForServer` predicates, so server lag can't produce false failures. The private `WaitForServer` in the other class also goes. I'll search the project for any remaining unqualified `Call` or `WaitForServer` so none of the old copies survive.

The existing tests already exercise the helper through every DAL path: upload and delete show up in the photo list, comments appear and disappear, the mail reply text round-trips, and a short balance returns "Недостаточно средств". A focused test should still pin down two things. A request whose callback fires returns exactly the string passed to it. A request whose callback never fires fails with "no reply" once the 15 seconds run out, and doesn't block forever. For `WaitForServer`, a test should show that a predicate which eventually becomes true passes, and one that never does fails once its limit runs out.